The declaration helper class is named `_g908`, and several of its members have names that are equally opaque. In CompilationUnitManager, the calls that compare overload signatures and the constant used as the fallback type name for global members say nothing about what they do. Readers have to jump to the definitions to follow the interface-member and abstract-member checks. Give the class and these members names that describe their purpose, and update every caller across the project. Converter behaviour must not change at all.

CompilationUnitManager uses `_g908` in two ways. It calls `_g908._g958` to decide whether two overload signatures match: when checking whether an interface member is already implemented by a struct, and when deciding whether a function is declared among a type's pure members (abstract) or its implemented members. It also reads `_g908._g981` as the type name to use when `_g1031.CurrentTypeName` is empty, which is the bucket for global definitions. The logic is fine. The problem is only that the names hide it.

I'm renaming the class to DeclarationHelpers. `_g958` becomes SameSignature and `_g981` becomes GlobalsClassName, because that is exactly how these call sites use them. I'm only giving descriptive names to members whose meaning I can see from their callers: GetDefineName in the macro code, MoveStaticFirst and ToDelegateHeader in PassHelpers, IsIndexedCollection and PointerToElement in `_g1639`. Members like `_g980`, `_g923`, `_g993`, `_g997` and `_g998` keep their current names for now and only get the new class prefix. A half-guessed name would be worse than the existing one. I'm not introducing an alias or wrapper class either, because a plain rename keeps a single definition.

Every reference to `_g908` across the project has to move at the same time. That includes comments that mention `_g920` and `_g972`, or they will point at names that no longer exist. The compiler will catch any call site I miss, but stale comments it won't, so I'll search for the old names in text too. Behaviour should be byte-for-byte identical. The existing conversion tests, such as interface implementation, abstract detection, and `#if`/`#elif` alternative define names, should produce unchanged output.